When an employee is created through the user-adding methods (for example from the HR form), several fields the caller fills in never reach the database: user type, work company, party join date, political status and criminal record. The new row is saved without them, so the employee has to be edited again to record them. Both creation paths have this problem, including the one that also records the employee's belonging system. New employees should be stored with every field supplied at creation, so that a work company given on the form shows up on the saved record.

In both add methods the code builds up Parameters one field at a time and then calls submit(OperatorType.add). The trouble is where that call sits. It comes right after @UserStatus is set, and only then does the code add @userType, @workCompany, the join-party date, @isPolity and @isCrime. So the insert runs before those parameters exist. They are added to Parameters afterwards and never take part in the insert. In the first method the success branch sets returnCode to nUserID and writes the Create history entry. The second method does the same and also calls UserBelongSystemInsert when BelongSystem is not empty. All of that happens while the trailing fields are still missing.

My fix is to move the submit call and its success branch down so they run after the last parameter, @isCrime, has been added, and before the departmentID cache handling that follows. I do this in both methods. The code inside the block stays the same: returnCode is set to nUserID on success, the belonging-system insert keeps its BelongSystem != "" guard, and the Create history record is still written. I considered adding the late parameters to the record in a second update after the insert. I prefer reordering: it keeps creation to one insert, the history entry describes a complete row, and it matches how the rest of the method is laid out. I also want the belonging-system and history writes to happen only after the full row has been submitted, which the moved block gives me.

The edge cases stay as they are. The null checks and the empty-string check on joinPartyDate still decide whether each parameter is added, so callers that pass null get what they got before. If submit returns a negative code, returnCode keeps that value and neither the history nor the belonging-system insert runs. The departmentID cache block still runs after the insert, as before. I still need to check other methods in the file that build Parameters and then submit, in case the same ordering slip appears elsewhere. The update path probably deserves a quick look too.

For the test, I extend the existing SystemUsers creation test. It creates a third user through addInfo with a name, a status of "2" and a work company of "物业公司", leaving everything else null. Then it reads WorkCompany back from System_Users for that UserID and asserts it equals "物业公司". Before the fix this fails because the column is never written. The earlier assertions, on the height, department and social-base values and on the two Create history rows, should still pass unchanged.